Repainting a skinned window's border is wasteful: on every paint the four corner images are run through a per-paint conversion before drawing. Memory and handle use can climb, and resizing can feel sluggish. The corners should draw directly from the stored images, looking exactly as they do now.

In the paint handler, the four corners are drawn with e.Graphics.DrawImage. Each call wraps _TopLeft, _TopRight, _BottomLeft or _BottomRight in OriginalSizeBitmap. That helper probably builds a fresh bitmap on every call, and nothing disposes it, so each repaint allocates four throwaway images. During a resize drag that adds up. The placement maths already uses the stored images' own Width and Height, for example ClientSize.Width - _TopRight.Width. So the wrapper contributes nothing to positioning.

I could cache the wrapped copies or dispose them with using blocks. The simpler fix is to pass the stored images straight to DrawImage, which keeps the existing corner offsets. One risk: the x/y overload of DrawImage honours the image's resolution. If a corner image carries DPI metadata that differs from the screen, it could be drawn at a different size than its pixel Width/Height. That is probably what OriginalSizeBitmap guarded against, so I need to check how these images are loaded. I also need to check whether the edge loops use the helper too. A test should repaint many times and confirm handle and memory counts stay flat. It should also confirm each corner sits flush against its client-area corner at several window sizes.